Our INI profile reader and writer only treat a blank line as the end of a section. When one section is followed directly by the next, with no empty line between them, lookups can pick up a key from the following section, and writes append a new key to the wrong section. Comment lines also end the search early. Section boundaries should be respected whatever the blank-line layout. A failed write should not leave a stray temporary file behind.

In the read path, GetPrivateProfileString-style code walks the lines, sets inSection when it meets the header matching lpAppName, and stops when it sees an empty line or a line starting with ";". The existing comment admits that inSection is never cleared. Without a blank separator, keys from the next section can still match. A comment inside the section is also wrongly read as the end of the section. My fix is to skip comment lines outright. Then, once inSection is true, I treat any line that starts with "[" and ends with "]" as the end, the same as a blank line, and log "not found" and break. Before the section is reached, a bracketed line is still checked against the wanted header as it is now.

The write path has the same flaw. It adds lpKeyName=lpString at the first empty line after the section if the key was not replaced. With back-to-back sections, the new key lands in the next section or further down. I extend that condition so the next section header also counts as the insertion point. The new key then goes in before the header, which keeps it in its own section. I still need to check the rest of the loop to be sure the header line itself is then written out after the key.

Path.GetTempFileName creates a real file. If an exception happens after that, the file is left behind. I hoist storagePath out of the try block so the catch can delete the file when it was created. Tests should cover a section followed directly by another header, for both reading a missing key and writing a new one. They should also cover a comment inside a section, and the existing blank-line layout.